In the BoulderThrowing skill, the local variables in `editModifier` and `activate` have single-letter names (`k`, `b`, `e`). This makes the knockback scaling and the Elemental-based vitality gain hard to read and review. Rename them so their purpose is obvious. Gameplay behaviour must stay exactly the same.

In `editModifier`, `k` starts at `yAmount[level-1]`. It gains 1 for each of the first two `Elemental.vitalityBuffThresholds` that the skill boost `b` exceeds, and it is set to 10 once the third is exceeded. The result is then capped with `Mathf.Min(k, 9.99f)` before it is added to `specialAttackGrantee[5]`. Since the skill is about throwing boulders and the value is capped just under 10, I read `k` as a knockback amount and `b` as the boost bonus. I'm renaming them `knockback` and `bonus`. In `activate`, `e` is the Elemental kind looked up from `playermanager.kindsList`, so `elemental` fits.

This is a pure rename inside method scope. I keep the threshold comparisons, the strict `>` checks, the 9.99 cap, the null check and the `xAmount[kindLevel]` multiplier exactly as they are. Nothing outside these two methods refers to these locals, so no other code needs to change. I'm not restructuring the threshold logic or adding constants, because that would go beyond a readability fix. Any existing test of knockback at each threshold boundary, or of vitality with and without the Elemental kind, should still pass unchanged.